While files download, the task list does not reliably redraw its 进度 and 状态 columns, so rows can sit at stale progress or state. The download test checks job state and file hashes but never what the window draws. It should catch stale rows.

Today the download test starts the "课程" folder download, waits for `Done(window, 4)`, then downloads single.pdf and waits for `Done(window, 5)` before comparing hashes. Those checks probably read the job model, not the ListView. `RenderDirtyJobs` skips drawing and only sets `jobsDirty` whenever `!ContainsFocus && !demo`. `ContainsFocus` depends on a focused child control, so under the test harness, and probably for some users, an active window can stop redrawing its rows. I plan to test against `ActiveForm != this` instead, so the check follows whether the window is the active form.

The test needs a helper that reads the 进度 and 状态 subitems of each virtual row as text. During the folder download, I wait for a row ending in "% 下载中" that does not start with "0.0%", which proves intermediate progress is drawn and not just the final state. A download that finishes too fast could skip that window, so the folder size still needs a look. After both downloads, exactly five rows must read "100% 已完成". The pause and resume test should also check the drawn rows. `Session.Close` needs to retry `Close` until the window is disposed, because Mono ignores it while a modal is still the active form.